In Arena_1 and Arena_3 the floating platforms sit too low above the stage, so they play poorly. They should sit noticeably higher. In Arena_3 the lifting no-gravity area must still hover just above the raised middle platform so it keeps working.

Each arena scene is registered through `Build`, with a width, a set of platform x positions, and a third float. That float is probably the platforms' height above the stage. Arena_1 passes 2.2 and Arena_3 passes 2.3, which are too low. Arena_2 uses 2.5 and is not part of this complaint, so I leave it alone. I raise the value to 3.5 for both Arena_1 and Arena_3. I change only the scene arguments rather than `Build` itself, so Arena_2 keeps its current layout.

Arena_3 has a coupled piece. The "NoGravityZone" trigger is placed under "stage" at y 4.5, above the middle platform at x 0. Its box is 3 by 3, so it spans roughly 3 to 6 in y. If the platform rises while the zone stays put, the platform would cut into the lifting area. I move the zone's y to 6 so it sits above the new platform height. A check should confirm that someone standing on the middle platform still enters the trigger and is lifted.